The super-admin credits revenue report in SuperAdminCreditsController is written against old names for wallet ledger types: WalletTransactionType.AccessBooking and WalletDirection.Out/In. The wallet ledger now uses WalletTxnType and WalletTxnDirection, and network visits are recorded as NetworkAccess debits. The gross, refund and recent-transactions queries need to match those rows so that the report counts the credits members actually spend on network access and the refunds they get back.

The revenue endpoint builds three queries over WalletTransactions, each limited to rows since a cutoff and optionally filtered by gymId. The gross query and the recent page filter on Type AccessBooking with Direction Out. The refund query filters on Direction In with Type AccessRefund. These enum names are the old ones. The ledger now uses WalletTxnType and WalletTxnDirection, which have NetworkAccess, AccessRefund, Debit and Credit. So gross and recent should match NetworkAccess debits, and refunds should match AccessRefund credits. I am renaming inside each predicate and leaving the since and gymId filters alone, so the meaning of the report stays the same. I will check the comments above the gross query and update them where they use the old names.

The file also imports CloudServer.Middleware, probably for role constants in the authorize attribute. I am replacing that import with an alias, Role = CloudServer.Models.Entities.CloudRoles, so any attribute that refers to Role still resolves. I will check that the Middleware namespace is not needed anywhere else in this controller. The other option is to keep the old enum names as aliases of the new ones. That would leave two vocabularies for the same ledger rows, so I am not doing it.

The refund query has a different shape when gymId is given. I will check that this branch also uses the new direction and type values. A test should seed a NetworkAccess debit and an AccessRefund credit for one gym's member. It should then assert that gross and refund come back separately, that the recent list shows only the debit, newest first, and that filtering by another gym excludes both rows.